Enumerating a shell folder's children and reading their display names is unreliable. When a folder returns a STRRET that holds a name as an offset into the item ID, the name comes back wrong or the conversion fails. Separately, if the enumerator's Next call fails and errors are not being thrown, the loop does not stop. Names should resolve correctly and enumeration should end cleanly on failure.

The enumeration loop calls penum.Next, passes the result to ThrowOnError(throwOnError), and breaks only on hr.IsFalse. When throwOnError is false, a failing HRESULT is neither thrown nor treated as the end, so the loop probably goes on to yield pidls[0]. That is an unset pointer, and Next will likely keep failing, so the loop can run without end. I'll break on hr.IsError as well as IsFalse. With throwOnError true, ThrowOnError raises before the check, so the added condition only matters in the non-throwing path.

For display names, both branches pass IntPtr.Zero as the pidl argument to StrRetToBSTR. A STRRET of the offset kind stores the name inside the item ID itself, so the conversion needs the pidl the folder described. Without it, the function has no base to read from. The fix is to pass the same pidl that was given to GetDisplayNameOf, in both branches. Tests should cover a folder that returns offset-type STRRETs and an enumerator whose Next fails while throwOnError is false. In that case the enumeration should end with no bogus pointer yielded.